In the report screen, a failed or unprocessable response leaves the busy indicator spinning. A failed Excel export leaves an Excel process running in the background. Highlighted cells come out in the wrong background color. Fix all three so the report view recovers cleanly and exports look right.

In the branch where the response is not usable, the code calls HandleUnprocessableResponseErrorMessage(true) but never clears IsBusy, so the UI stays in its busy state. That work happens inside a background callback, so I'll reset IsBusy through Application.Current.Dispatcher.BeginInvoke to update the bound property on the UI thread. In the export method, the catch block just returns false. If the Excel application object was already created, it is never shut down and probably lingers as an orphan process. I'll call excel.Quit() there, guarded by a null check, since the failure can happen before excel is assigned. The finally block probably still does other cleanup, and I need to check that it doesn't also quit or release excel in a way that conflicts.

FormattingExcelCells assigns a System.Drawing.Color straight to range.Interior.Color, while the font line already converts with ColorTranslator.ToOle. Excel interop expects an OLE color value, which is why the background comes out wrong. I'll wrap the background in ToOle the same way. For tests, I want to check three things: a known hex code yields the matching interior color, IsBusy is false after an unprocessable response, and no Excel process remains after a forced export failure.